A ManagableThreadJob's state is wrong at two moments. When OnFinish runs, the job still reports Running, and a caller released by WaitCompletion can briefly read Running too, so tests have to spin until State becomes Finished. Separately, replacing SyncronizationControl leaves the job listening for the old control's Disposed event, so disposing the old control disturbs the job. Both need fixing.

In __ThreadProc the state only becomes Finished after OnFinish has returned and __FinishEvent has been set. The comment there admits that a released waiter can still read Running, and an OnFinish handler always sees Running. I'll move the assignment so Finished is set before OnFinish runs, right after the completion status is normalised. Then both the handler and anyone woken by FinishEvent see Finished. This also covers the throwing path, where the old code never reached the assignment at all. In that catch I'll also set __FinishEvent before calling DoUnhandledException. That way waiters are released even if the exception handling itself misbehaves, and the doc comment should describe the new ordering.

The SyncronizationControl setter subscribes __SyncronizationControl_Disposed on each new control but never unsubscribes from the previous one. Disposing a replaced control therefore still fires the handler, which probably clears the current sync target. I'll detach from the old control when it isn't null before swapping.

Tests should check that OnFinish observes State Finished, and that State equals Finished immediately after WaitCompletion with no spin. They should also check that disposing a replaced control before Run leaves calls still marshalled to the current control's thread.